Some local variables in the Integral driver code have misleading or cryptic names. In the unit-building code, the loop variable over a node's children is called `children`, though it holds a single child. The matched tree entry is called `hisData`. Similar names such as `node1`, `skind`, `re` and `urri` appear in related files. I want these renamed so the code reads correctly, with no change in behaviour.

In the method that builds units, the old child nodes are taken from `newConfig.GetChildren()` and looped over. Each one is removed from `newConfig` before the root is yielded alone. The loop variable is called `children`, which suggests a collection when it is one node. So I will call it `oldChild`, which also matches `oldChildrens`. Further down, the entry from `result.Result.Childs` whose `Address` matches the child's "address" setting is stored as `hisData`. The comment already calls it a tree entry, so `treeEntry` is the honest name. Its `Active` flag still feeds `SetOnline`, and the null branch stays as it is.

This is a pure rename, so there is no logic to rethink. The only thing to check is that each new name is used at every old use site and shadows nothing else in the method. I will apply the same cleanup in the event converter, event server, unit extension and API client. The existing tests should pass unchanged. A test that asserts the online state for a matched child and the unknown state for an unmatched one is still worth having.